Every call that reads data through the unit of work's GetTdLock has to be written as "await await", because it hands back a task that wraps the query's own task. This is awkward and easy to get wrong. Callers should await it once and get the result directly.

In this component, both loads use a double await on _uow.GetTdLock. One is the senior with its included collections, fetched by a split query and SingleAsync. The other is the TblSeniorGruppes list with GruppeSenior. The outer await gives back the inner query task, and the second await gives the data. Other components follow the same pattern, with comments that explain the double await. The wrapped shape probably also means the lock covers only the start of the query and not its completion, though that needs a look in GetTdLock itself.

Once GetTdLock unwraps the task itself, a second await on an entity or list no longer compiles. So each call site drops one await, here and across the other components and services. The queries themselves stay as they are, except that SfrmBPersonKTInfo's read moves from SingleAsync to SingleOrDefaultAsync. SingleAsync still throws when no resident has this SeniorId, so that comment still holds. A test should check that the senior and its groups load with a single await. Ideally it should also check that the lock is held until the query has finished.